The plus-button handlers in the dealer buy and sell boxes call the quantity increment `check` in the buy box and `val` in the sell box, which obscures its meaning. Both should share one clear name for the increment so the parallel code reads consistently, with behaviour unchanged.

In the buy box's plus handler, when the plus button is interactable, I compute how much to add to `q`. For non-coin-store boxes that is the smaller of `interval * speed` and the remaining `buildingProduct.amount`, then capped by vehicle capacity over `product.weight`. For the coin store it is `product.unit_pack * speed`, capped by capacity and by what the player's coins can buy. The variable holding this is named `check`, which reads like a boolean test rather than an amount. The sell box does the same thing and calls it `val`.

I rename both to `step` and leave every expression, the branch on `boxType` and the `SetPlusMinusInterac()` call as they are. It is a pure rename, so there are no new edge cases. A test, if one exists, should confirm that `q` rises by the same amounts as before in each box type.